When two loads of a bundle with a dependency overlap, the second can proceed while the dependency is still downloading, because a bundle that is merely under way counts as present. Separately, an unload listener that unsubscribes itself from inside its own callback can upset the listener loop, leading to the wrong entry being removed or a bad index. Both should work. A load should wait until its dependencies have really finished loading, and self-removal during an unload callback should be harmless. The provider tests should lock in both behaviours.

Today, deciding whether a dependency is ready only checks that its name is a key in `loadedBundles`. An entry is probably created as soon as a load starts, so the check can pass while the dependency's `isLoading` flag is still set. When a second request for `level.bundle` arrives while the first is still fetching `base.bundle`, the dependency counts as pending and is passed over immediately. The dependent bundle can then be fetched before `base.bundle` exists. The fix in the manager is for the dependency check to also require `!isLoading`, and for the pending branch to yield until that flag clears. In these tests my job is to make the ordering observable.

The fake `Files` data provider is the natural place to watch this, because every worker asks it for data in order. I am giving it an `onCall` hook that runs before each file is handed out. In `LoadAsset_TwoRequestsAtOnce_ShareOneDownload`, the hook records `provider.IsAssetBundleLoaded("base.bundle")` on each call. The first call serves `base.bundle`, so it should see false. The second call serves `level.bundle`, so it should see true. Pinning the list as exactly false then true, alongside the existing two-call count, covers both the sharing and the order. Comparing timestamps or checking loaded state after the fact would not catch the race. While I am in the fake, I am making it throw `IOException` directly when it runs out of files, rather than returning a faulted task. That probably means the provider's error path has to cope with a data provider that throws synchronously. Whether the failure-reason tests still record the same `Reason` needs a look once this is in.

The second issue is in the unload listener loop. It executes `_onUnloadListeners[index]` and then calls `RemoveUnloadListener` with the list element read again at that index. If the listener has already removed itself, that slot now holds something else, or is past the end of the list. That bad read or removal is the bug. The loop should read the listener into a local before executing it and remove that same reference afterwards. Removing an absent listener then has to be a no-op, which I should confirm in `RemoveUnloadListener`.

To test it, the unload test needs to reach the `AssetBundleObject` for `solo.bundle` from inside the callback. So I am turning the local `available` dictionary in the constructor into a readonly field. The listener is declared first and assigned afterwards so the lambda can refer to itself. It adds the name to `unloaded` and calls `available[name].RemoveUnloadListener(listener)`. The rest of the test stays as it is. It unloads with one owner left and expects the bundle to remain loaded, then unloads the last owner. `unloaded` should end up holding the bundle name exactly once, with no exception thrown.

Edge cases to keep in mind: the loop goes from the end toward the start, so removing the current item during the call moves nothing not yet visited. A listener that removes a different listener is not covered here, and I am not claiming it is handled. The manager-level tests cover the same dependency wait through the coroutine path with one worker and a higher-priority request. There, `base.bundle` must never be reported unloaded when a worker makes progress on `level.bundle`.